The DocxPartWriter class is hard to read and maintain because several of its members have meaningless names. Single-character helper fields and the methods that hand out new relationship ids and numbers for embedded file names are referred to by opaque codes, so every call site and comment has to be decoded before it can be understood. I want these members, and the related state fields in the other parts of the class, to have descriptive names. The DOCX output must stay exactly as it is. Nothing a user sees should change.

Today DocxPartWriter keeps four readonly instance fields at the top of this file. c_NQZ is a backslash as a string, c_V7Z is a double quote as a string, c_W7Z is a null character as a string, and c_X7Z is a carriage return as a char. Two methods are also used here. c_UXZ() supplies the relation id under which a picture is added to c_VKZ, and also the id for an OLE object. c_RNZ() supplies the number built into each embedded object's file name in c_F4Y. None of these names says what the member is. Even the comments have to explain them, as in "c_NQZ is a backslash".

I plan to rename in place and change nothing else. The fields become backslash, quote, nullChar and carriageReturn. c_UXZ becomes NextRelationshipId and c_RNZ becomes NextCounterId. I keep the types exactly as they are. carriageReturn stays a char because the run-text code calls IndexOf with it, and a string overload would behave differently. I could turn these fields into constants or inline the literals, but that widens the change and risks small differences in the string concatenations used for field codes. A plain rename is easy to review and leaves the output alone.

DocxPartWriter is a partial class, so every other file that uses these members has to change at the same time. The field-writing code uses the quote to wrap field values that contain spaces, and it strips the quote from hyperlink targets. c_PH0 and the hyperlink path use the backslash. The text-run code splits text at the carriage return. I am also renaming a few other opaque members in those files while I am there: c_T8Z becomes XmlnsPrefix in the header and footer writers, c_B8Z becomes hyperlinkWritten, c_G8Z becomes runsFollowSplit, and c_F8Z becomes splitRun. The usages of nullChar still need a look to confirm they all compile against the new name. I will leave members such as c_SAR, c_ZLY, c_VGR and c_VKZ alone for now, to keep this step bounded.

Comments have to follow the names, or they will point at members that no longer exist. The note in c_F4Y about where the file name's number comes from, and the notes in the run-splitting code, must use the new names. The FieldCodes comment becomes a little redundant after the rename. It still explains that the field code is two backslashes followed by "f 0", and that part is worth keeping.

The main edge case is a name collision. A local variable or another member in some other part of the partial class may already be called quote, backslash or splitRun. That would shadow the field or fail to compile, so I will build the whole project and look for any new warnings. The order of calls to NextRelationshipId and NextCounterId must not change. The relationship ids and the numbers in embedded file names depend on call order, so any reordering would renumber parts.

A test should pin down byte-identical output before and after the rename. The input document should include a picture, OLE objects across several program ids including one that falls back to oleObjectN.bin, a hyperlink whose target contains doubled backslashes and "../", fields whose values contain spaces, text with line breaks, and a header and footer. Comparing the relationship ids, the embedded part names and the XML for that input will catch any accidental change in behaviour.